The QuavaDex web methods take a username and password on every call, but they never check them: any name and password, even ones that belong to no user, get full access to data and uploads. Each method should first check the supplied credentials against the stored users. When they don't match, the call should do nothing else and return false, with the login check's reason in `message` (for example "Invalid user name or password"). Calls with valid credentials should behave exactly as they do now.

Today each web method clears `message`, opens its own connection and gets on with the work inside a try block. The `username` and `password` parameters are only carried along, and in at least one path they are written into the trace log. The database already has a `Security_CheckLogin_ByUserName` procedure. It takes `@UserName` and `@Password` and returns `@UserID`, `@SecurityLevel`, `@Success` and `@ErrorStr` as outputs. Nothing calls it from these methods.

I'll add one shared `CheckLogin(username, password)` helper. It runs that procedure on its own connection and closes and disposes the connection in a finally. When `@Success` comes back false, it throws an Exception carrying `@ErrorStr`. I throw rather than return a bool because every method already has a try block whose catch, I believe, turns an exception into a false result with the text in `message`. Putting one `CheckLogin` call as the first statement in each try then gives the wanted refusal with no per-method branching. It also means no validation, query or XML building runs before the check. That holds here and in the company, site, contact and purchase files, and any remaining method that takes credentials still needs a look. Null credentials are passed as DBNull so the procedure decides the outcome instead of the client throwing. The parameter sizes (30, 50, and 200 for the error) should match the procedure's signature, which I should confirm.

Tests need real users now. The backend helper should seed the accounts the tests log in as and provide a `WrongLogin` body plus a `Refused` assertion. That assertion checks that the result is "false" and the message is the procedure's "Invalid user name or password". GetAppFile, GetLookup and UploadBuildingPhoto should each be refused with the wrong login before they succeed with the right one. The trace-log test invents a username, so it must insert that user first, cut short so it fits the 30-character column.